Constructing this model wrapper with calculation requested currently throws a not-implemented exception ("issue 12"). Requesting calculation should instead rate compressors and condensing units against the given operating conditions, leave other components unrated, and make the resulting error status available to callers rather than crashing.

Right now the constructor stores `Model` and `Conditions`, and when `calculate` is true it throws `NotImplementedException`. Any caller asking for a rated result fails outright. Only compressors and condensing units have a rating path: `Compressor.calculate` takes the op conditions and `ProductClass.Compressor`, and `CondensingUnit.calculate` takes `ProductClass.CondUnit` plus an extra flag. Other components carry no rating, so for them calculation should simply be skipped rather than treated as an error.

I run the cycle on a copy of `opConditions` so that the `Conditions` the caller passed in, and that this object exposes, are not mutated. First I call `calculateCycle` with the model's refrigerant. If it returns at or above `HardOpCondStop`, I skip rating and keep that code. I expose the outcome as a read-only `Error`. With the throw gone, the `System` using is no longer needed. Tests should cover these cases: a component with calculate true does not throw; a compressor and a condensing unit produce their calculate error; the original conditions stay untouched; a hard-stop cycle error short-circuits the rating.